The connection layer treats every socket read as exactly one encrypted message. Large messages split across several reads and back-to-back messages joined into one read fail to decrypt and are lost. Every message should arrive whole, whatever TCP chunking occurs.

Right now the receive loop passes each read's bytes straight to `RENSATRAEncrypt.Decrypt` and `MessageBase.FromBytes`. TCP gives no message boundaries, so a long payload that arrives in pieces, or two messages that arrive together, produce garbage or an empty result. The receiver has to buffer bytes and cut out whole packets. For that it needs to know a packet's total length from its first bytes. The header `Encrypt` writes already holds what is needed: a key byte, a two-byte map length and a four-byte data length, each XORed with the key. I'd rather compute the length from that header than add a separate length prefix to the wire format, which would change every sender.

The helper takes `IList<byte>` so the connection can pass its growing `List<byte>` buffer directly. It returns 0 when fewer than 7 bytes are present, so the caller keeps waiting. The total is 7 header bytes, plus the map, plus the cipher, plus the 32 key bytes that follow. ISO10126 padding always adds at least one byte and fills up to the next 16-byte block, so the cipher length is `(dataLength/16 + 1) * 16`. I read the data length as `uint` and do the sum in `long` so a large value can't overflow to negative. `BinHex.Bytes2Int` must handle the byte counts correctly, so its loop bound needs a look. A test should write two joined messages, one with a 100000-character body, split across two writes. It should check that the second message is still raised after the first message's handler throws.